The table test sends public chat by calling the chat script directly, so the path a player actually takes (open the chat panel, pick a message, press send) is never exercised. The test should go through that path and still check both the broadcast and the bubble.

Right now the test calls ChatManagerScript.sendPublicChatMessage with "Hello all". It then checks that ravi hears a CutPattiChatMessageTemplate with receiverID "None" and that my seat's chatMessage shows the text. That proves the script works when handed a string. It does not prove the panel feeds it. The test scene has no send button on PublicChatPanel, so there is nothing to tap. I will have the scene builder add a small component under the panel that passes the input's value to sendPublicChatMessage, the way the NGUI button's bound parameter does.

The test then opens the panel through InGameUIManagerScript.showPublicChatPanel and taps entry 4, which is probably the predefined message that puts "Thanks" into the input. Then it taps the send button. The expected text becomes "Thanks" in both assertions. receiverID stays "None", and the private-message part of the test is untouched. If the predefined list order changes, the text will no longer match, so that ordering still needs a look.